Tidy the connection-spec pooling code in the remote impl so its map calls read plainly. Today every lookup, insert and removal on allConnectionSpecs wraps the spec in a cast to j.lang.Object, and the result of the lookup goes through an extra cast to object before the cast to RemoteConnectionSpecification. The casts add nothing and make a sensitive pooling path hard to read and review. Other files are getting the same clean-up of needless casts. Pooling must behave exactly as it does now: callers with equal parameters still share one spec, and the re-add and remove paths are unchanged.

Right now getSession checks allConnectionSpecs.containsKey with the candidate spec cast to j.lang.Object. If a match exists, it swaps in the pooled instance by calling get, casting the result to object and then to RemoteConnectionSpecification. If there is no match, it puts the spec in as both key and value, again cast. The later re-add guarded by !containsKey, and the remove of aspec inside Monitor.Enter, use the same casts. None of them changes what the calls do. They are only noise on code whose comments already take care to explain subtle pooling rules.

I plan to drop the upcasts on the arguments and the intermediate (object) cast. I keep the one downcast to RemoteConnectionSpecification, because get probably returns a general object type and the assignment still needs it. The thing to check before I rely on the implicit conversion is the declared type of allConnectionSpecs and its method overloads. If containsKey, get, put or remove have more than one overload, such as a typed form next to an Object form, then removing the cast could make the call bind to a different overload. In that case I keep the cast at that call. Equality still depends on the spec's own equals and hashCode, so the lookup semantics should not move. The locking and trace calls stay as they are.

Beyond compiling cleanly, a test should pin down the pooling behaviour. Two getSession calls with equal parameters must end up holding the same RemoteConnectionSpecification instance. A first call with new parameters must add its spec. After the spec is removed, the re-add path must put it back without replacing an equal spec that another caller added in the meantime.